The Context members used across the effects, screens and gameplay code have opaque names (BEE, DCP, DCq, DCs). Readers can't tell what an ownership, authority or removal check means. Give them descriptive names everywhere they are used, with no change in behaviour.

This effect serializes positionSync, radiusSync and the inherited BEE member. Its hit loop also flashes a ModelExplosion on any Worker within the squared radius. That loop needs the worker's DCP flag set and CanAcceptItem(q.Input) to pass. The flag reads as "this worker is locally owned," and BEE is the slot sender appended to every serialized state. So I'm renaming them on the base Context class to IsOwner and Slot. DCq becomes IsMaster, and DCs becomes Removed.

This is a pure rename, so I only touch the references and leave the conditions and the serialization order as they are. The same edits are needed in the other effects, the meteor, the team screen and the page-based gameplay class. I'll also fix the comments that name the old flags. Any other callers still need a look. A build is the main test. Serialized order should stay identical, so a round-trip check on one effect is enough to confirm nothing on the wire moved.